The CSA frame-analysis example prints governing ratios for only the first cross-section of the span. Readers cannot see how the governing design rules change along the span. The example should report ratios for every analysed section, each labelled with its position along the span.

Right now the example takes `analysis.SpanAnalyses[0]` and loops over `spanAnalysis.SectionAnalyses.Take(1)`. So even when the span is analysed at several sections, only the first section's design-rule ratios are printed. There is also no label saying which section they belong to, and the output reads as if it covered the whole span.

I will switch to an indexed loop over `SectionAnalyses.Count`. Each section can then be paired with `spanAnalysis.SpanRatios[i]`, which I print as a heading formatted to at most two decimals before that section's rules. A plain foreach without `Take(1)` would list every section, but it would give no position to label it with. That relies on `SpanRatios` being index-aligned with `SectionAnalyses` and no shorter, which I should confirm on the interface. The inner rule loop stays as it is. Running the example should show one labelled block per section.